When a player opens their own den, the game never logs in to the server by itself. The messages the server holds for that player are therefore not delivered until something else triggers a login: the day's bonus and gifts friends have sent. Only tests that call login by hand ever see them. Starting the game into one's own den should log the player in. A local-only player should get the anonymous login. The day's bonus and any verified friend gifts should then show and credit without further action. Tests should reflect that start-up behaviour.

Today the load-finished path in InitControl marks the game fully loaded, hides the splash screen and calls back. It does nothing with the network. Server messages reach the client only through the login reply, so a fresh start into one's own den shows no daily bonus and no pending gift. The gateway test works around this by sending a gift as Ann and then calling net.login() itself. I want the start to do what a real player needs. So when UserControl.IsMyDen holds, the load-finished path should call anonymousLogin() for a local-only player and login() otherwise. Visiting someone else's den should not log in. I am putting this at load-finished, not at the splash screen or in each test, because that is the single point where the scene is ready to show popups.

Once the start logs in, every test that begins in the den gets the day's first-login bonus popup. I am adding a GameStart helper that waits for the bonus to show and taps Collect, and reporting failure if it never appears. The tutorial test then has to collect the bonus, assert that "ali" was sent, and expect stars to be 15 rather than 10. The daily bonus test no longer pins the gateway clock before logging in. It collects the start's bonus, then moves the clock a day past UtcNow to get a second one.

For the gift test, the gift has to exist on the server before the start logs in. It is therefore sent straight through the Gateway with an "sg" command before PlayAsAnn. The test should check that the bonus is collected first and that the gift popup text and icons are right. It should check that stars rose by 10 (five from the bonus, five from the gift), that "li" comes before "vg", and that the login request carried isSl as true.